In the sansai reading loop, the local variable named `table` holds a single row returned by `SansaiTable.Lookup`, yet it reads as though it were the table itself, right beside the `SansaiTable` class. Rename it so a reader can see at once what it holds. Behaviour and generated text must stay exactly as they are.

For each element `e`, the loop calls `SansaiTable.Lookup(h, p, e)` and keeps the result in `table`. If it is not null, `Fortune` and `Keyword` come from it. Otherwise they come from `SansaiTable.Mechanical(h, p, e)`. Naming the looked-up row `table` makes `table.Fortune` look like a property of the whole table. It also blurs the null check, since that check is really asking whether a row exists. I'll call it `tableEntry`, in line with `stageEntry` and `compatEntry`, the names being introduced in the professional and compatibility generators for the same kind of library lookup result.

Only the declaration, the null test and the two member accesses change. The fallback to `Mechanical`, the `pattern` string and the body text all stay as they are. Nothing outside the loop uses this local, so no other code needs to change. A test should pin down that the generated bodies are unchanged for a combination that is in the table and for one that falls back to `Mechanical`.